The Active Directory lookup method GetPropertyFromOtherProperty wraps its body in a try/catch whose only action is to rethrow the same exception. The block does nothing, and it pushes the real logic one level deeper in indentation, which makes the method harder to read and to maintain. Please tidy the method so it reads plainly. Callers must still get exactly what they get today: the looked-up value on a single match, "User not found." otherwise, and any directory or configuration error raised to them rather than swallowed.

Right now GetPropertyFromOtherProperty opens a DirectoryEntry using the LocalAdServer connection string and the ADDomainBlackslashUsername and ADPassword settings. It builds a DirectorySearcher with a filter in which only the value is escaped through EscapeLdapFilterValue, loads the one requested property, and calls FindOne. It returns the value when exactly one value is present and "User not found." otherwise. All of this sits inside a try whose catch (Exception) does nothing but a bare throw. A bare throw keeps the original stack trace, so the block has no effect at all. Its comment says errors are passed on, and that happens whether or not the block exists.

The fix is to drop the try/catch and keep the using block as the outer scope. I considered changing the catch so it logs, or so it returns an error string. I'm rejecting both. The comment makes the intent clear that an error must never come back looking like a found value, and adding logging would change behaviour, which this tidy-up should not do. The using statement still disposes the entry when an exception escapes, so cleanup is unchanged. The DirectorySearcher is still not disposed; that was already true and stays outside this change.

Edge cases stay as they are. A null result and a multi-valued attribute both yield "User not found.", and a missing LocalAdServer connection string still throws to the caller. A test should pin down that an exception from GetDirectoryEntry or FindOne reaches the caller unchanged, and that the single-value and not-found returns are the same as before.